Pressing an item's buy button in the collection window today only opens the shop on that item's card page, so the player has to finish the purchase elsewhere. The button should buy the item's missing cards with prisms directly. The cards should join the collection once the server answers, and the player's prism balance should drop by the price and be saved.

Today CollectionRoot.PlayShop sets ShopButton.PageToOpen to "Cards_" plus the item ID and calls TryOpenShop. The map windows test checks exactly that: it presses the mercenary ("02") BuyButton, waits for the shop window, and closes it. The window never buys anything itself. I want PlayShop to gather the shop references of every part that is not yet unlocked and take the price from board.GetMissingPartsPrice(). It then calls NetworkWrapper.Instance.Buy. When the answer is not an error, it lowers hard money by that price, unlocks each missing card, and sets the BuyCardButton state. An error answer changes nothing. Keeping the deduction inside the callback means a failed request leaves both the prisms and the collection untouched. The ShopButton field has no use after this, so I drop it from CollectionRoot and from the builder that wires it to the ShopRootUI.

The test should use an item the player can afford. The potion ("100") is missing two cards. It should first check that the player holds 30 prisms, then press the buy button and wait for the server's answer until parts 100_0 and 100_1 are unlocked. After that it should check that 10 prisms remain, both in GameTools.Player.HardCurrency and in the saved hard_currency.